When an agenda item is saved with repetition, the copies keep being generated even when they fall after the limit date. Copies should stop at that date, so that no repeated entries land past the end the user set.

Inside the repeat loop, the switch on the repeat unit builds up Ns_AddDays or Ns_AddMonths and sets Dt_RepeatDate from Dt_Date. The code then moves straight on to give the copy the saved start hour and minute. Nothing compares Dt_RepeatDate with Dt_Max, which is already available here, so the loop probably runs its full number of repetitions no matter how far past the limit they go. I could try to work out the number of repetitions up front, but with month steps and AddMonths clamping the day, that is fiddly. A check right after the switch, breaking out of the loop once Dt_RepeatDate is greater than Dt_Max, fits the existing flow and works the same for every unit.

The comparison is strictly greater-than, so a copy that falls exactly on Dt_Max is still made. It also happens before the hour and minute are applied. Whether a copy on the limit day itself survives therefore depends on the time parts Dt_Date and Dt_Max carry, and I need to check that. Nothing else in the file needs to change. A test should use weekly and monthly repetition with a limit date and confirm three things: the last copy is on or before the limit, no copy comes after it, and a copy landing exactly on the limit date is kept.